The main page's player handling has several gaps. When a track starts, the total duration is not filled in and the progress timer is not started, so the seek bar and time labels stay blank. "Up next" can pick the wrong song when the queue holds a different object for the current track. After a song is prepared, the player panel does not come into view. A lost connection shows no proper alert. Skipping a missing song does not go through the app's usual player actions. These should all work through the page's central player-action handler.

The page already has one central async handler that switches on `PlayActionType` and marshals its work onto the main view's dispatcher. Next to it sit older handlers, `OnPlayerStateChanged`, `RefreshPlayerUi` and `OnMarkerReached`, which push `UpdateUi` or `CurrrentPlaying` onto a dispatcher. `OnMarkerReached` uses `CoreWindow.GetForCurrentThread()`, so it only reaches the UI when the event is raised on the UI thread. My plan is to drop these and let the central handler own every player-driven UI update. I still need to confirm that nothing else subscribes to them.

The missing duration comes from the Play case. Today it only resets `MediaLongTime` and sets the pause image. I will read `BackgroundMediaPlayer.Current.NaturalDuration.TotalSeconds` inside the dispatched block, store it in `TotalDuration`, format it through `calculateTotalduration` into `TotalDurationDisplay`, and call `StartTimer()` after the dispatch returns. For the timer to do anything, the constructor has to attach `_mediaSeeking_Tick` to `_mediaSeeking`, and that hookup goes in alongside this work. Two things need checking. First, `StartTimer()` runs after the await rather than inside the dispatched block, so I should confirm which thread it lands on, since it drives a `DispatcherTimer`. Second, `NaturalDuration` could still be zero if Play arrives before the media has opened. For Pause, I will call `_viewModel.SetPlayImage` directly instead of the page's `UpDatePlayPauseImage`, so the view model owns the image state.

The "up next" bug is in how the current song is found. The existing predicate `MatchesPlayingSong` depends on how rows are flagged, and in the queue flyout, `PlayList.IndexOf(CurrentSong)` depends on object identity. I will match on `Id` against `_viewModel.CurrentSong.Id` through a helper, `MatchesCurrentSong`. I will also add `WasPlayingSong`, which finds a row still flagged `CurrenPlayingSong` whose Id is not the current one, probably so a stale flag from the previous song can be cleared. The flyout and the previous/next buttons get the same Id-based `FindIndex`. The wrap-around stays as documented: with five songs and index 4, "up next" is `PlayList[0]`, and index -1 also gives `PlayList[0]`. If `CurrentSong` is null, the Id comparison throws, and the surrounding catch swallows it silently. That is worth keeping in mind.

The two Prepare paths set `CurrentSong` and `IsDownloaded` but never show the player. Both will set `PlayerMargin` to `Visibility.Visible` inside the same dispatched block. For `InternetError`, the handler currently dispatches an opaque `inter` delegate. I will replace it with an `AlertPop` built from the "no_internet_msg" resource string with `AlertType.Info`, which needs the `JalleVik.Controls` namespace. For `SongNotExist`, instead of awaiting `PlayerController.Current.NextAsync()`, I will send `PlayerActionHelper.Next()` through `App.ExecutePlayerAction(this, ...)`. That lets the skip follow the same action pipeline as a user tap, and the dispatched lambda no longer needs to be async.

Some other code changes with this. The `Q42.WinRT.Data`, `JalleVik.Api.Model`, `JalleVik.ViewModels` and `JalleVik.Sliding` usings should go if nothing in the file still uses them. The generated partial drops `RunOnDispatcher` and the `td` predicate and gains `PlayerButton_Tapped`. The queue flyout's purchase and download items route to page methods, and add-to-playlist goes through `ContentHelper.AddToPlaylist`. The footer bars' `command` events call `MenuOption_Selected` through lambdas.

Tests should pin down the following. Play sets `TotalDuration` and its display text and starts the seek timer. Pause shows the play image. "Up next" resolves correctly when the queue holds a different instance with the same Id, and it wraps from the last index and from -1 to the first entry. Both Prepare branches make the player visible. `InternetError` raises the info alert. `SongNotExist` issues a Next action through `App.ExecutePlayerAction`.